The brightness track bar and the numeric brightness box sometimes show a value one lower than the brightness they stand for. For example, a brightness that should read as 29 can show 28, because of floating-point error. Both controls should show the nearest whole percentage, whether they are first attached or updated when brightness changes, so the displayed number matches the actual brightness.

Today every place that turns the double `brightness` into the 0–100 integer that the controls show uses a plain `(int)` cast of `brightness * 100`. This happens in the `brightnessTrackBar` setter, the `brightnessIntEdit` setter, and the brightness property's update of both controls. The cast truncates toward zero. A brightness such as 0.29 multiplies to something like 28.999999…, which truncates to 28. So the display drifts one step low. After a round trip through the slider, the stored value can also be nudged down.

I'll wrap each conversion in `Math.Round` before the cast, at all four sites, so they stay consistent. Adding a small epsilon would also work, but rounding is clearer and copes with error in either direction. Values at exact .5 percents use banker's rounding under the default `Math.Round`. That is probably fine here, since it never moves the result by more than half a step, and 0 and 1 still map to 0 and 100. A test should set brightness to values like 0.29 and 0.57 and check that the track bar value and the int edit text show 29 and 57.